When a role is selected or deselected, the random idle cycle should stop right away. Today a 2.3 s delay that is already counting down still fires one more random animation after the state change. That can override the select or normal animation that was just set.

Right now CallbackComplete starts a fresh DOTween Sequence each time a Spine track completes. The sequence has a 2.3 s interval and then a callback that, per the existing comment, calls NextAnim. SetState only unsubscribes CallbackComplete from _model.state.Complete. That stops new delays from starting, but a sequence already in flight is not tracked anywhere. When it finishes it plays a random animation over the one SetState chose. The comment admits this.

I'll keep a reference to the latest delay sequence in a field and kill it in SetState next to the unsubscribe. Killing is better than guarding the callback with a flag, because the pending work never runs at all. Only one sequence should be pending at a time, since each starts on a completion, so one field should be enough. One edge case: SetState can run before any completion, while the field is still null. I need to confirm that DOTween's Kill tolerates a null tween, or guard it. Killing an already-finished sequence should be harmless. A test should select a role during the 2.3 s window and check that no random animation follows.